Each rebuild of the playlist view keeps adding playlist cover images to the image list and never discards the old ones. The list grows on every refresh, and the cover files stay open. Covers should be refreshed cleanly, with the default image kept and the files not held open.

Right now the playlist-building routine clears lvPlaylists.Items but never clears imgPlaylists. For every playlist that has a cover.jpg, it creates a Bitmap straight from the cached file and appends it to the image list. Because of that, each rebuild piles up more images, and each item's ImageIndex points past all the stale covers. A Bitmap made from a file also keeps that file locked for as long as the Bitmap lives, so the cached cover can't be replaced or deleted. Before the loop I'll remove every image from index 1 on, keeping index 0 as the default image that items probably fall back to. I won't call Images.Clear(), since that would drop the default too.

For the lock, I'll open the file in a using block, add a copy with new Bitmap(bmp), and dispose the original. Disposing the original releases the file. The copy holds no file reference, so the image list can keep it.

A test should rebuild the view twice and check that the image count stays the same. It should also check that the cached cover file can be deleted once the view is built.